When I program a file with `-a -file app.mot -range FFF00004,FFF0000B`, file bytes just outside the range still seem to get written if they share a write unit with it. Only the in-range bytes should be programmed; neighbouring bytes should stay erased (0xFF).

I believe the programming path rounds a requested range out to the device's write-unit boundaries and then fills the whole aligned unit from the file image. The padding happens in that step: the neighbours of FFF00004 and FFF0000B, which the user excluded, pick up the file's Counting values instead of 0xFF. I still need to confirm this in the code that builds the write buffers. The fix is to clip the file data to the user's range first, and only then align to write units. Any bytes added by alignment should be 0xFF, not taken from the file.

I could reject unaligned ranges instead. But I think users should be able to give arbitrary byte ranges, and the erase path already handles partial blocks its own way. The range end is inclusive, so FFF0000B is the last byte written.

The test should program the counting file at FFF00000 with that range, then read back 10 bytes from FFF00003. It should see 0xFF, then Counting[4..12], then 0xFF. That pins down both edges and the inclusive end.